I can wrap a Stream so it acts as an IOutputStream, but I can't go the other way. Stream-based writers like GZipStream in compress mode therefore can't write into another IOutputStream, which blocks chaining a compressor straight into a downstream consumer such as a decompressor or a file writer. I need a Stream view of an IOutputStream that accepts writes and, when the stream is disposed, closes the output so the downstream side knows the data has ended.

The existing adapter turns a Stream into an IOutputStream and forwards each write with stream.WriteAsync(buffer, 0, length, ct). I need the reverse: a Stream that passes writes on to an IOutputStream. It only has to be write-only. CanRead and CanSeek are false. Length, Position, Read, Seek and SetLength throw NotSupportedException, and Flush does nothing because nothing is buffered here. IOutputStream.Write takes a buffer, a count and a token but no offset. When the offset is not zero I copy the slice into a new array. When it is zero I pass the caller's array through unchanged, and that is probably fine as long as outputs don't hold on to it after the returned task completes. The synchronous Write blocks on WriteAsync, because GZipStream and similar writers may call either one.

Closing matters most. GZipStream writes its final block and then disposes its inner stream, and that disposal is the only sign that the data is complete. So Dispose(true) calls output.Close and waits for it. A flag makes sure Close runs only once, even if the stream is disposed twice. The code that builds this stream for callers still needs a look so it is reachable from the Adapter helpers. A test should compress a payload larger than one buffer, pushing it through this stream into a decompressing output, and check that the bytes come back exactly. That confirms both the forwarded writes and the close on dispose.